Three battle rules in the wave scheduler behave backwards. When time runs out and the HP ratios are equal, the player wins, but the Japanese comment above the check says a draw counts as a loss. The deployed event fires for units that are not deployed instead of for units that are. The sudden-attack check is skipped on the first turn and runs on every later turn, but it is meant to run only on the first turn.

The time-up branch compares PlayerParty.TotalHP/TotalMaxHP against the enemy's ratio with >=, so equal ratios return true and count as a player win. The Japanese comment just above says a draw is a loss, so the operator should be strict >. The English comment needs the same correction, since its example of 0.5 against 0.5 must now read as a loss. The note about zero TotalMaxHP still holds: a NaN comparison is false, so NaN now gives a loss under both the old and the new operator. The infinity case I'd want a test to pin down separately.

After BattleStart, the deployed-event pass filters totalUnits with !u.FellowParty.IsDeployied(u). That fires Event_UnitDeployed for exactly the units that are not on the field. I'll drop the negation so the event goes to units the party reports as deployed. Listeners that compensated for the old behaviour still need a look. In CheckSuddenAttackEvent, the guard Turn > 1 is the inverse of the intended first-turn-only rule, so it becomes Turn == 1.

The fixes are small and local, so I'm not restructuring anything. Tests should cover several cases. An exact tie at time-up, such as 300/600 against 500/1000, must be a loss. A slightly higher player ratio must still be a win. A zero-max-HP party should give a defined result. Only deployed units should receive the deployed event. Sudden-attack selection should be attempted on turn 1 and never on turn 2 or later.